The TCP client mangles anything above 0x7F. If I type an escape like "\x81" in the send field, the device receives "?" instead of the byte. When a device replies with bytes such as 0xFF, the receive log also shows "?". The serial side already keeps these values. TCP should send and show the full byte range 0x00–0xFF unchanged, so binary control protocols can be tested over TCP as they are over serial.

Right now the send path runs the string from ParseHexEscapes through System.Text.Encoding.ASCII.GetBytes before SendDataAsync. ParseHexEscapes can produce characters from \x80 to \xFF, but the ASCII encoder replaces anything above 0x7F with "?". The receive callback has the same problem in reverse. It decodes IncomingDataBuffer with Encoding.ASCII.GetString, both for the first chunk and inside the loop that keeps receiving while the client is connected, so high bytes turn into "?" before ProcessTcpResponse sees them. The existing comments even spell this out.

I want a one-to-one mapping between byte and char, and ISO-8859-1 gives exactly that. Code page 28591 maps 0x00–0xFF to U+0000–U+00FF in both directions. UTF-8 would be wrong here: sending would expand \x81 into two bytes, and decoding would choke on lone high bytes. Copying chars to bytes by hand would also work, but using the encoding keeps the existing GetBytes/GetString shape. I'll change all three call sites and rewrite the comments to match. This assumes the runtime provides code page 28591, which is worth a quick check. Characters above U+00FF can't come from hex escapes, but typed text could still contain them, and those would still be replaced.

The tests should connect to a local listener. One sends "PWR\x0D\x81" and asserts the server gets exactly 0x50 0x57 0x52 0x0D 0x81. Another writes 0x4F 0x4B 0x0D 0xFF from the server and expects the log to show "OK\x0D\xFF". That second check depends on the response formatting escaping high characters, which I should confirm.